The layer-by-layer indexing code in the UA indexer is hard to read. The loop flag `nextLayerExists` means the opposite of its name: it turns true when the next layer is empty, so the loop needs a comment just to explain that the name is inverted. The offset into the flat read-request and read-value lists is called `modVal`, which says nothing about what it holds. `GetRootLayerObjectNodes` also stores its browse result in a temporary variable for no reason before returning it. The names should say what the values mean, so the code reads correctly without apologetic comments. Behavior must stay exactly the same.

The indexing loop gets the root object nodes, then repeats while `!nextLayerExists`. Each pass increments `layerIndex` and fetches a layer. When `references` comes back null or empty, it sets `nextLayerExists = true`. The layer fetched on that pass is still indexed before the loop ends. So the flag really means "the last layer has been reached", and a comment currently warns readers about this. I will rename it `lastLayerReached` and rewrite the comment to just describe the stopping rule. I am keeping the while loop with a flag rather than rewriting it as a `do`/`while` or a `break`. A break would skip indexing the final fetched layer, which would change behavior. This is a rename only, so that risk goes away.

In the candidate attribute section, `modVal` is `sizeOfAttributeSet * index`. It is the start of this candidate's slice in `nodesToRead` and `readValues`, as the comment's example of entries 8 to 11 for candidate 2 shows. It is not a modulus of anything, so `attributeSetStart` fits. Both `GetRange` calls take it as their first argument with the count unchanged. `GetRootLayerObjectNodes` can return the `OpcBrowseOneNode` call directly. The arguments stay the same: `ObjectsFolder`, max results 0, `HierarchicalReferences`.

All three names are local variables, so nothing outside the method should depend on them. `GetRootLayerObjectNodes` is virtual and its signature does not change, so any overrides or mocks keep working. I still need to search for any other use of `modVal` or `nextLayerExists` in this file.

Existing tests should pass unchanged. If coverage is thin, two tests are worth pinning down. The first: when a later layer fetch returns empty, the loop stops, and the layer from that pass is still processed. The second: with several candidates, each candidate's attributes come from its own slice of the read results.